The maximum line lag the live view tolerates is worked out in two places: once where the live view decides whether to show images, and once where the line ring buffer is sized. If these two ever disagree, the ring could hold fewer lines than the live view expects to show. The limit should have one definition that both places use.

Today AllowShowImage compares TubeBase.GD.Statistic.LineLag against a formula written out by hand: the corrected camera repeat height times the sum of NumberOfRepeatsToShowInLiveView, RepeatsInReferenceImageMinus1 and 3, plus 25. The ring-buffer code in TubeBase repeats the same expression to get laggingLines, and its comment says the ring keeps the lines the live view may still show. That coupling is only implied. Editing one copy alone would silently make the ring too small for the lag the view accepts.

I am putting the formula in one method on Production, LiveViewMaxLineLag, which takes the repeat height, and calling it from both places. A shared constant would not work, because the value depends on the repeat height, and each caller passes its own height: CameraRepeatHeightCorrected_lines here and requiredHeight in the ring code. The result must stay the same as before, including the 25-line margin and the <= comparison. A test should check that for a given repeat height, repeat count and reference count, the method returns the old value, so that both callers keep their current limits.